In the report's group header, the course, section and academic year ids only refresh when the student or exam type changes. When the same student and exam type span several courses, sections or years, the header keeps showing stale ids. It should refresh whenever any of these values changes.

Right now grpheader_BeforePrint compares only studentid and examtypeid against the current row's columns. Only when one of those differs does it reload the cached ids, including courseid, sectionid and academicyearid per the existing comment. So if the data moves to a new course, section or academic year while the student and exam type stay the same, the header keeps the previous row's course, section and year. Anything that depends on those fields is then printed against the wrong group.

The fix is to widen the change check so that courseid, sectionid and academicyearid are also compared against their current columns. Each one is read the same way as the others, with a null column read as 0. I could drop the check and refresh on every print, but keeping the comparison fits the existing pattern and avoids needless reloads. The comment needs updating to describe the five-part key. Because null becomes 0, a null column on the first row still matches the initial field value, probably 0, so that case behaves as before.

A test should feed one student and exam type across two different courses, and separately across two sections and two years. It should check that the header picks up the new ids each time. It should also check that unchanged rows do not trigger a refresh.